The page view control lets managed code handle key presses. It raises KeyDownC and KeyUpC, and the handler's result goes back to the native window, so a host can consume a key. Mouse input has nothing like this. Mouse down, mouse up, double click, mouse move and context menu requests never reach MouseDownC or the related events. A host cannot react to clicks on the page or suppress the engine's default handling. These events should fire with the button, the flags and the point. Each handler's result should go back to the native side, the same way the key events work.

Today the callback table handed to the native page view holds delegates for document, page, zoom, object, action, property, file drop and key events. It ends with PageViewKeyUp. Each entry is a static method that looks up the managed control with PageViewOf(native) and calls the matching raise_ method. For keys that is raise_KeyDownC or raise_KeyUpC, and the result is turned into a bool with "!= 0". The bool return is marshalled as U1 so the native side gets a one-byte boolean. PageViewCallbacks is turned into PageViewCallbackTable by FunctionPointers, so the position of each delegate in the array is what the native code indexes. Nothing here forwards mouse input, which is why the mouse events on the control never fire.

The fix is to follow the key pattern exactly. I am adding five static forwarders: PageViewMouseDown, PageViewMouseUp, PageViewDoubleClick, PageViewMouseMove and PageViewContextMenu. Down, up and double click take the native pointer, a button as int, nFlags as int and a System.Drawing.Point. Each one casts the int to JallaRia.DramevanMouseBtnType before calling raise_MouseDownC, raise_MouseUpC or raise_DoubleClickC. Mouse move has no button, so it passes only flags and point to raise_MouseMoveC. Context menu passes only the point to raise_ContextMenuC. Each returns "!= 0" with the U1 return attribute, so a handler returning 1 tells the native side the event is consumed.

The shapes differ, so I need three new delegate types, not one generic one. PageViewMouseCallback covers the three button events. PageViewMouseMoveCallback drops the button, and PageViewContextMenuCallback carries only the point. I could add a dummy button and flags to move and context menu so that one delegate type serves all five. But that would widen the native ABI for no reason and blur what each event carries. Point is passed by value as a blittable struct of two ints, which probably matches what the native side pushes. That still needs a look against the native callback declaration.

Order is the real risk. The new delegates go after PageViewKeyUp in the order down, up, double click, move, context menu. The native table consumer has to read those slots in exactly that order and know the table is now five entries longer. I need to check the native struct or index constants before trusting this. A mismatch would call a forwarder with the wrong argument layout. The delegates live in a static readonly array, so they stay rooted and the function pointers remain valid. The new ones get that for free.

Edge cases are mostly about the raise_ methods. If no handler is attached, raise_ presumably returns 0, and the native side falls back to its own handling. That is what the link test relies on when no handler is attached, and the mouse test should confirm the same. A button value outside the enum is still cast without complaint, which is acceptable, since the native side defines the values.

The test should drive each kind through the native stub, StubMouse with a kind, a button, flags, x and y. It should check that MouseDownC and the others receive the button as its int value, the flags, and the point with the right coordinates. It should also check that a handler returning 1 gives true and one returning 0 gives false, and that mouse move and context menu arrive without a button.